Several methods in the game scripts use cryptic one- or two-letter local names, such as `iHO` and `b` in the bullet's collision handling and `CS` in the UI manager's level button. These make the code harder to read and review. They should get descriptive names, with behaviour unchanged.

In the bullet's collision handler, a collider tagged as obstacle or enemy is looked up as an `IHitObject` and held in `iHO`. If it is active, `OnBulletHit` is called, and a hit particle plays when that returns true. A collider tagged as bomb is fetched into `b` and exploded with `BombExplodeType.NORMAL`, and the bullet flies on. The logic is fine. Only the names obscure what each local holds, so I'll rename `iHO` to `hitObject` and `b` to `bomb`. In the UI manager, `CS` becomes `levelScroller`, since it is the `ItemScroller` that `curLevelIcon` is read from.

This is purely a rename inside each method. No types, calls, conditions or comments change, and the null-handling stays as it is. I'll check that each new name doesn't shadow a field or another local in the same scope; `bomb` and `hitObject` are probably clear of that. No new test is needed. The existing behaviour for a bullet hitting obstacles, enemies, bombs and blocks, and for the level button, should come out identical, and a compile check is the main verification.